The persistence code for cheque payments uses local names such as conexio2 and reader2 in getChequesPagos. The trailing digit suggests a second connection or reader where there is only one, and it makes the method harder to read next to the rest of the layer, which is being tidied toward plain descriptive names. I want this method to use clear, conventional local names. What it queries and returns, including the member names on each result object, must stay exactly as they are, because callers depend on them.

Today getChequesPagos opens one OleDbConnection named conexio2 and runs a single select against chequespagos filtered by folio. It reads the rows through one OleDbDataReader named reader2. When the reader has rows, each one becomes a dynamic ExpandoObject with folio, idformadepago, importe, propina, tipodecambio, referencia, idturno_cierre, procesado and sistema_envio, filled through getColum, and that object is added to listado. The "2" suffixes do not tell apart two of anything. The method has exactly one connection and one reader, so the names only mislead. Related repositories are getting the same cleanup, with names like drll, cmdll, QCommandD, _d and xpando becoming cmd, reader, producto and movimiento.

I'll rename conexio2 to conexion and reader2 to reader in every place they appear in this method. A larger rewrite, such as pulling the row mapping into a helper or changing how the command is built, would mix a behaviour change into what should be a pure readability pass, so I'm leaving the query text, the HasRows check, the loop and the getColum calls as they are. The ExpandoObject member names must not change. Callers read them dynamically, so a typo would only show up at runtime, not at compile time. The column strings passed to getColum stay identical too.

No other file needs to change for this method, since only locals are renamed. It is still worth a quick look that nothing else in the file used the old names. A test should check that getChequesPagos returns the same members with the same values for a known folio, and an empty list for a folio with no rows.